The settings loader in the wireframe plugin's options form names the XML root element `pe`. That cryptic name makes the parsing block harder to read and review. Please give it a descriptive name that says it is the plugin element. Behaviour must stay exactly as it is: the same attributes, the same read order and the same exception handling.

The loader parses the XML string into an `XmlDocument` and takes `DocumentElement` into a local called `pe`. It returns early if that is null. Otherwise it reads the `HotKey`, `ClearBackground` and `ClearColor` attributes in that order into the text box, checkbox and colour picture box. Any conversion failure is swallowed by the catch-all. The name `pe` is the only problem. Nothing in the logic is wrong, but a reader has to guess what `pe` means. The element represents the plugin's settings, so I'll call it `plugin`.

This is a pure rename of a local variable. It covers the declaration, the null check and the three `GetAttribute` calls. The comments about read order, the `True`/`False` requirement and the signed ARGB colour stay accurate, so they stay. Because the variable is local, no other code should need to change. A regression test could load XML with all three attributes and check that the controls get the same values as before. It could also check that a bad `ClearBackground` still leaves the colour untouched.